When switching between event list documents, or when closing one, the Tools menu keeps the menu items of previously active documents. Entries pile up as duplicates, and some belong to documents that are no longer active or no longer open. The Tools menu should only ever show the items of the document that is currently active.

In the document-activated handler, when the activated control is an EventListDocument, the code sets _activeDocument and adds each link from its PopupMenuItems to m_mnuTools. Nothing ever takes those links out again. So each activation adds the new document's items on top of the old ones. The close path also calls CloseEventListDocument and leaves the items of the closed document in the menu.

I'll add a small helper that looks at the current _activeDocument and removes from m_mnuTools.ItemLinks every link whose Item matches one of that document's PopupMenuItems. Matching on Item rather than on the link instance is more robust, because the links added to m_mnuTools are probably new links, not the document's own objects. I collect the matches with ToArray before removing them, so I never change the collection while iterating it. The work runs through InvokeIfRequired because the close path may run off the UI thread. I capture _activeDocument in a local first, because it can change before the invoked lambda runs. The helper returns early when there is no active document. I call it just before reassigning _activeDocument on activation, and just before CloseEventListDocument while the document is still open. A test should activate two documents in turn and check that the Tools menu holds only the second document's items. It should then close that document and check that its items are gone.